In the Telerik grouping extension, the loop variables that walk group definitions are named `columnDefinition`, but they hold `GroupDefinition` items. This is probably left over from a column-related helper. The misleading name makes the code harder to read and review. The variables should be named for what they actually are, and behaviour should not change at all.

The code attaches a handler to the bound collection. It then builds a `GroupDescriptor` for every item already in the collection. On Add it builds descriptors for the new items. On Remove, for each old item, it removes the first descriptor whose `Member` matches and then breaks out. The Add and Remove loops type the variable as `GroupDefinition`. The initial loop uses `var`. All three call the variable `columnDefinition`. Anyone reading the Remove branch could think it compares against column metadata, when it is really a group definition's `Member`. The fix is a plain rename to `groupDefinition` in all three loops and in the `Member` comparison inside the Remove loop.

I'm not restructuring anything. The first-match removal and the `break` that exits the loop right after the collection is modified stay exactly as they are, along with the comment explaining them. A broader rework would mix a behavioural change into a readability cleanup. I'm doing similar renames in the dropdown focus code and the help-path walker in the same pass, so the names match what the values hold. The rename is local to each loop body, so no other code needs updating. No new test is needed. The existing grouping behaviour for initial load, add and remove should stay green, and I'll check that the build succeeds, which would catch any leftover reference to the old name.